When the world wraps past its edge while the hero rides the turtle, the hero jumps across but the turtle he sits on, and its trails, are left behind or misplaced. The ride should stay intact across the wrap, with hero and turtle arriving together.

Right now the teleport pass drops destroyed entries from teleportList. It then shifts every registered root object except the player by adding the shift to its transform position, and finally shifts the player the same way. When the hero rides a turtle he is parented under it. So moving player.transform alone moves him relative to his carrier instead of moving the carrier. A turtle moved by a raw position change also would not handle its own trails. The wrap test probably expects both the hero's and the turtle's x to land between -1000 and -900.

I will take the hero's root as the carrier. When he is not riding, that is probably just the player. I skip the carrier in the loop and move it once at the end. Moving goes through a small helper that calls TurtleControl.Teleport(shift) when the object has that component and otherwise changes the position directly. TurtleControl needs that Teleport method, and it still needs a look.